Our saved data files can be gzip-compressed (the SQLite-compressed save type), but the logic that packs, unpacks and detects the format is buried privately in the data manager. Other parts of the product need to read and write the same files and should not keep their own copies of that logic. Separately, newly created rows leave numeric (decimal and int) columns as null, so code that reads or sums these values must guard against nulls everywhere. New rows should start at zero for numeric fields, while the file format and load/save behaviour stay the same.

Right now the save path, when SaveDBType is DBType.SQLiteCompress, opens the temporary SQLite file and streams it through a GZipStream into FilePath, then deletes the temporary file. Load checks the file's first two bytes (0x1f, 0x8b) through a private static IsGZip. If they match, it decompresses into a Path.GetTempFileName() file before opening it read-only with SqliteConnection. All three pieces sit in this class, so nothing else can reuse them without copying the code.

I'm moving pack, unpack and the header check into a small static helper in the Hand.Fendevio.Cipher namespace. This file then calls that helper instead of carrying its own copy. The helper's bodies match the current code exactly: same stream order, same using blocks, same two-byte test. So files written before and after stay compatible in both directions. Once this file no longer uses GZipStream directly, the System.IO.Compression using goes away. I'm deliberately not changing what happens around those calls. The temporary dbPath is still deleted after packing, and Load still sets FilePath and clears Modified the same way. Keeping the change mechanical keeps the risk low.

The other need is about nulls. When CreateTables builds each row table from the XML Column elements, it adds the value column and an "A_" attribute column, but only the attribute column gets a DefaultValue. So a NewRow() leaves decimal and int fields as DBNull. The new print code probably reads these columns with direct casts, and the totals helper already has to filter out DBNull before summing. Giving decimal and int columns a DefaultValue of 0 right after they are added removes that hazard for new rows. Rows loaded from the database keep whatever values are stored, so existing NULLs would still come through. The readers' guards should stay.

For tests, I'd round-trip save and load with the compressed type and check the data survives. I'd also check that an old gzip file still loads, and that an uncompressed file is not treated as packed. Finally, a fresh row from a generated table should have 0, not DBNull, in its decimal and int columns, while string columns remain unaffected.